During the prepare phase, a carrier lift that is about to bring reinforcements shows a forecast ("Lift: reinforcements next wave"). If the lift is off-screen, the player gets no hint of where the threat will appear. When the camera is turned away from the lift, the edge of the screen should show an arrow pointing toward it, labelled "Lift this way". When the lift is already in view, nothing extra should appear.

Today the carrier test opens a stage with two carriers, at x 15 and 40. It checks that the lift forecast text is on screen during the Prepare phase, and then waits for the reinforcements to spawn. Nothing tells the player which direction the lift is in when the camera faces elsewhere. I want an off-screen indicator: an arrow pinned to the screen edge with a localised label under the key "gimmick.lift.pointer". It should only show when the lift is outside the camera's view. The existing forecast text stays as it is.

The test needs a handle on the scene, so I keep the return value of BattleScene.Open and use b.Camera. First I assert the label is absent with the default camera, where the lift is visible. Then I rotate the camera to look along Vector3.right, run one Engine.Frame so the indicator updates, and assert the label appears. The test must pin down both states, visible with no arrow and out of view with the arrow. Afterwards I restore the original rotation so the rest of the test, which waits for 3 + 2 + 2 enemies, behaves as before. Before relying on that rotation, I still need to check that the lift position really falls outside the frustum when looking along +x, and isn't somewhere the camera would still see. I also need to confirm the indicator code reads the camera every frame rather than caching it.